Skill and hit configuration is loaded from binary data, and every float field in it is read with the same long parse call. Each call must remember to pass both the number styles and the invariant culture. This appears many times in the skill config loader and again in the hit model's fly and knock-back parsing. Any call site that drops the culture will read "1.5" wrongly on devices whose locale uses a comma decimal separator. All of these float fields should be parsed through one shared, culture-invariant path. Parsed values, failure defaults and fallbacks must stay exactly as they are today.

Today the skill config loader reads each float field from a fixed-width UTF string using float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. The fields include actionPathParam, actionSpeed, attackEffectParam, beAttackGapTime, and the per-effect delays, path params and moreTargetParam. The same call appears in BeAttackModel for the fly height, time and stay time, and for the back height and time. The behaviour is correct, but it depends on every call site repeating the same three arguments. The comments also rely on specific failure outcomes: a failed parse leaves actionPathParam at 0, and attackEffectParam falls back to 1 when parsing fails.

The risk is drift. Configuration data is authored with a dot as the decimal separator. A single new or edited call that uses the two-argument float.TryParse would pick up the device's current culture and quietly misread values on some locales. Nothing would fail loudly; skill timings would just come out wrong. I want that decision made in one place so call sites cannot get it wrong.

I'll route every one of these through a single helper, GeneralUtils.TryParseFloat(string, out float), and keep the TryParse shape: a bool return and an out parameter. I could instead use a helper that returns a float with a default value. That would tempt me to fold the attackEffectParam fallback into it and would change how the other fields behave on failure. Keeping the shape means the `prased` check and its assignment of 1f stay untouched. The zero-on-failure fields keep behaving as they do now. The helper internally must use exactly Float | AllowThousands with the invariant culture, so no value parses differently than before.

Several edge cases have to be carried over. Some call sites guard against null entries and others, such as the beAttackEffectParamValue entries, only check the length. float.TryParse on null returns false and writes 0, and the helper has to do the same rather than throw. AllowThousands stays, even though BeAttackModel splits on commas first, because dropping it could change how some existing strings parse. Passing fields of the model objects as out arguments works the same with a plain static method. The int.TryParse calls nearby are left alone; they are outside this task and probably still want a separate look for culture.

Once no code in this file or in BeAttackModel references System.Globalization directly, the using directive comes out of both. BeAttackModel keeps its rule that a zero stay time becomes 100. If TryParseFloat does not already exist in GeneralUtils, it needs to be added there, and I should search the project for other float.TryParse calls that could move to it.

A test should pin the helper down directly. Under a comma-decimal culture such as de-DE, "1.5" must give 1.5. "1,000" should give 1000. Null, empty and garbage input should return false with 0 in the out value. At the config level, a bad effect value must still leave attackEffectParam at 1, a bad path param must leave actionPathParam at 0, and a fly string whose stay time is missing or zero must still yield a stay time of 100.